The comment over the bulk-send window setup in this SmsPhone test is garbled. It says the window is already over today, "late in the evening on the small hours". That does not explain the small-hours case, when the window is later tonight. Reword it so a reader sees why every row has to wait.

The test builds a bulk-send window from the current time. When DateTime.Now.Hour is 3 or more, the window starts two hours ago and lasts one hour, so it is already over today. Before 3 o'clock, the window starts at 22:00 today instead, which is later tonight. Both branches have the same effect: no row can go out right now, so each queued row waits for the window. The existing comment only names the "already over" case, and the phrase "late in the evening on the small hours" mixes up the two branches instead of describing the second one.

The only fix needed is a comment that names both branches and states what they share. The code, the settings BulkFrom, BulkTo, BulkMinDelay, BulkMaxDelay and BulkDailyMax, and the assertions stay as they are. The hour-3 threshold already avoids a window that wraps past midnight. Behaviour does not change, so no test outcome moves.